The projectile data loader can read a projectile's binary body once a reader is already positioned on it. It has no way to go from a projectile name to loaded data. It should fetch the named entry from the ProjectileInfoData asset bundle, check its version header, and fill the data. Missing files, undersized files, newer-version files and malformed bytes should each come back as a distinct failure result, and none of them should throw.

Today this partial class has `Load_Binary(readVer, binReader, _data)`. It reads fields such as `fHitEffectDontAdjustmentPosition` from a reader the caller has already opened and version-checked. Nothing here turns a projectile name into that reader. So each caller would have to repeat the asset-bundle lookup and the header parsing. The integrated loader is getting the same kind of entry point. I'll write this one in the same shape: load `AssetBundlePath.PROJECTILE_INFO + "/" + name` as a TextAsset, read the leading int version, and pass the rest to `Load_Binary`. I'm not merging the two loaders into one shared helper. The integrated one also swaps `load_data_type` and calls `Load_ReadData` with a null text argument, and this class only has the binary path.

The guards run first. An empty name, or a missing asset or byte array, returns `NotFoundProjectileFile`. Fewer than 4 bytes means the version int can't even be read, so that returns `Failed_Small_FileSize`. A version greater than `PROJECTILE_DATA_VERSION.ver` returns `Failed_OverVersion`, while equal or older versions go on to `Load_Binary`. Any exception, such as a truncated body, maps to `Failed_CrashBinary`. `load_projectile_name` is set for the duration of the read, probably for diagnostics. It has to be cleared in `finally`, which covers the early return as well. I still need to check that this class's `load_projectile_name` is static. Tests should cover each result code, including the exactly-4-byte file with a valid version but no body, and that the name is reset afterwards.